Two test helpers compute the bounding box of matching pixels in a captured bitmap, and each does it its own way. One builds a LINQ list of every hit. The other scans in a loop. I want a single shared implementation so both give the same result and stay in step.

In this test file, the screen-capture helper copies the control into a Bitmap. It then uses a LINQ query to gather every matching pixel into a list of Points, and takes the min and max of X and Y. It returns Rectangle.Empty when nothing matches. ControlsTests already has a Box(Bitmap, Color) that does the same work in a nested loop with running bounds, but its match is fixed to a colour-distance threshold of 60. The two are duplicates that could drift apart. The LINQ version also allocates a point for every hit and scans the list four times.

I'll move the loop in ControlsTests into an internal Box(Bitmap, Func<Color,bool>) overload. The colour overload then just passes its threshold lambda to it, and this helper calls ControlsTests.Box(bmp, match). Both versions already return Rectangle.Empty when there are no hits and use an exclusive right and bottom edge (max + 1), so behaviour should not change. A test should pin down the empty result when nothing matches, and a single-pixel match giving a 1×1 rectangle.